The item interface in the form designer mixes naming styles. Most members are lowercase (get_xtype, xorder, to_csv, print, check), but the position rectangle, the selection colour and the drawing method use capitalised names (Bounds, SelectionColor, Draw) that read like borrowed WinForms control members. Rename these three to fit the lowercase style: callers should read and set an item's rectangle through rect, and drawing should be draw. Every implementation, caller and test must follow, so the project still builds. Moving, resizing, aligning, rotating, zooming, undo, printing and PDF export must behave exactly as before.

Today iitem declares Rectangle Bounds, a non-browsable Color SelectionColor, and Draw(Graphics, int, bool) next to lowercase members such as get_xtype, xorder, to_csv, print and check. The doc comment on print even contrasts it with Draw. This split makes the interface look half like a WinForms Control. Bounds and Draw in particular suggest Control semantics that these items do not have, since they are plain objects drawn onto the designer's picture. I want one convention across the interface, so the three names become rect, SelectedColor and draw, and the print comment should refer to draw.

I could add the new names as aliases and keep the old ones, but an interface alias forces every item type to implement both. It also leaves two ways to touch the same rectangle, which defeats the point. A clean rename is simpler. The cost is that every implementer and every caller has to change together, or nothing compiles.

The callers are many. The layout's alignment routines read and write the rectangle heavily: align right, left, top and bottom, same widest, same narrowest, same tallest. Each one takes the rectangle, offsets or resizes a copy and writes it back, so each needs the new property name and no other change. The designer form uses it when a new item is placed at a 1×1 rectangle, when the rubber band tests IntersectsWith, and in do_move, which copies the rectangle, applies the corner or edge drag for the current c_type, clamps to the image and assigns it back. Its paint loop calls draw with the zoom percent. The item classes themselves (xfield, xlabel and any others) still need a look, so that each one renames its property, its colour getter and its draw method. Rotation, undo snapshots and printing code probably touch the rectangle too, and the compiler will point them out.

One risk needs checking. rect is a public browsable property, so the property grid will now show it under the new name. That is acceptable, but I need to look at how Utils.save_layout and the loader persist items. If they go by property name through reflection or XML serialization, existing layout files would stop loading their rectangles. The to_csv path and any explicit writer are probably unaffected, but I need to confirm that rather than assume it.

The tests use the property directly, so they change in step. That covers the item helper in the designer tests, the lite and viewer test fixtures that build fields and labels, and the on_page helpers that map an item's rectangle onto a printed page. The string-based fx.call invocations name form handlers such as do_move and e_sw_Click, not item members, so they stay as they are.

The tests should pin down that behaviour is unchanged under the new name. Placing a field and a label gives 101×31 at (50,50) and 61×21 at (200,200). Dragging moves an item to (60,55,40,20). A move far off to the upper left clamps the item to (1,1), and an item placed near the far corner is cut to 29×19. A west-edge drag gives (103,100,2,5). Align-left moves b to x 100, same-width gives 60, and align-bottom gives bottom 120. Widening past the picture stops at right 399. Clockwise then counter-clockwise rotation restores (100,200,50,30). Undo and redo restore the placed field's rectangle, and printing and PDF export still put text inside each item's box.